In the setup window, choosing the Server Setting tab does nothing. Its scroll viewer stays empty, and the tab header colours keep showing Discovery as active. Users need that tab to show the Gmail server settings and to be highlighted correctly.

The selection handler for tcSetup switches on SelectedIndex but handles only case 0. That case colours tbDiscoveryServer blue and tbGmailSetting black, then puts DiscoverySF.grBase into svDiscoveryServer. Index 1, the Server Setting tab, falls through the switch, so svGmailSetup never gets content and the header colours stay on Discovery. The comment above the switch says openly that only index 0 is handled.

I'll add a case 1 that mirrors case 0. It colours tbGmailSetting blue and tbDiscoveryServer black, then assigns GmailSettingSF.grBase to svGmailSetup. Loading the content when the tab is selected, as the existing case does, keeps both tabs working the same way. This is better than filling both viewers in advance. The comment needs updating too. The surrounding try still swallows exceptions, so a null GmailSettingSF would fail without any sign. It is worth checking where that form is created. A test should switch between the tabs and check that each viewer's content and both header colours follow the selection.